The motion-planning code is full of casts that convert values to the type they already have, such as int results cast to int and small literal codes cast to byte. This clutter hides the few places where a real conversion, like double to int truncation, happens. I want these no-op casts gone across the move code, with compiled behaviour and the bytes sent to the controller exactly as before.

In the speed setup, GV.StartFrequenz is given (int)(GV.KosyRampeStart * GV.StepFaktor * 10). After CalcSpeedWerte, meinMin is read back as (int)zieFreq / 10, but zieFreq is declared int just above, so that cast does nothing. Integer division by 10 is the same either way. The handshake calls pass (byte)22 and (byte)6 to WaitCode. A constant literal in byte range converts implicitly if the parameter is a byte, so those casts are also noise. The outer (int) on the StartFrequenz product is only redundant if KosyRampeStart and StepFaktor are both integer types. That is probably true, since the same product is compared against int meinMin, but I still need to check their declarations. If either were floating-point, dropping the cast would either fail to compile or change truncation, and I would keep it.

The rule is to drop a cast only when source and target types already match, or when the compiler's implicit conversion gives the same value. Casts that truncate on purpose, such as (int)Math.Max(1.0, ...), stay. The same cleanup applies to the other move files: Active masking, MotorByte switches, and BremsFaktor arithmetic. The check is that everything builds, and that the frequencies, timer values and codes sent for a given move are unchanged.